In the Excel export's WriteTable method, the local counter used to place header and cell values is called rowIndx, although it actually tracks the column position. The name misleads anyone reading or changing the export logic. Please rename it so the name matches what it does. The exported output must stay exactly the same.

In WriteTable, rowCount already holds the row. The variable rowIndx is passed as the second coordinate to WriteValue, after rowCount. It starts at 2 for the header pass and goes up once for each visible column in dgv, so each HeaderText lands in the next cell of the same row. For each data row it resets to 0, and values are written at rowIndx + 2, again going up once per written value. So it is a column offset, and calling it rowIndx suggests the opposite axis. That invites mistakes such as incrementing rowCount where this counter was meant, or the reverse. The row header value is written at a fixed position of 1, which fits the column reading.

The plan is a pure rename to colIndex everywhere it appears in the method, with no change to the start values, the reset to 0, or the + 2 offset. Any change to the arithmetic would shift cells. There is nothing to restructure, but I still need to check that no other reference to rowIndx exists in the method. A good test exports a grid that has some hidden columns and compares the output before and after the rename, byte for byte or cell by cell.